A form of the delegation type opens with no view model. Its view model, DelegationViewModel, needs services passed to its constructor. The form locator only knows view models that have a parameterless constructor, so it skips this one. The factory then returns null and the form shows nothing useful. I want view models that depend on services to be found and built like the others, with their dependencies coming from the Autofac container in the caller's lifetime scope. View models with a parameterless constructor must keep working exactly as they do now, both through the shared Instance and in other uses of the locator.

Today the FormLocatorsContainer constructor scans the assembly. It records only those IFormVM<> implementations that are not generic definitions and pass HasEmptyCtor. The create method then finds the view model type for a form type, first by exact match and then by assignability, and builds it with Activator.CreateInstance. DelegationViewModel takes services in its constructor, so it never enters _vmTypes. The lookup finds nothing and returns null. That is the cause: the filter sits at registration time, and the only way to build a view model is reflection on a parameterless constructor.

I will record every view model type and move the decision to creation time. If the type has an empty constructor, Activator still builds it. Otherwise I use an optional activator function. Instance is a static, container-free singleton. I don't want it to depend on Autofac, and I don't want to mutate it from the module either, because the resolving scope differs per caller. So I add WithActivator, which returns a MemberwiseClone with the activator set. The clone shares the locators and the _vmTypes list, which is only filled in the constructor, so sharing looks fine. In the Autofac module, the RegisterInstance call becomes a registration that resolves IComponentContext and passes ResolveOptional. ResolveOptional returns null if the type isn't registered. The module's assembly scan of "ViewModel" types in Telbezo.Data.Forms probably covers DelegationViewModel, but that needs checking.

Edge cases. A view model needing services, reached through plain Instance with no activator, now yields null just as before. A form type may now match a service-needing view model before an empty-constructor one, because recording more types changes what FirstOrDefault picks. I should check for overlapping form types. If the activator returns null, we return null before calling SetData. Tests should cover three cases: a delegation form resolves a populated DelegationViewModel through the container; an ordinary view model still comes from Activator; and Instance without an activator returns null for the delegation form.